When a control is laid out with empty text, it gets its own size but is not centred: the computed position comes out negative and is thrown away. The control should appear centred on the primary screen's working area at its own size.

Right now `SetCx_Cy` sets both `Cx` and `Cy` to 0, so in the empty-text branch the position is `(Cx - w) / 2`, which is just minus half the width, and the same for height. For a 401×300 control that builds "-200,-150,400,300". The negative position is ignored further down, so only the width of 400 and the height of 300 are applied. The centring formulas are already correct. They are only missing a real reference size, so I'll make `SetCx_Cy` fill `Cx` and `Cy` from `Screen.PrimaryScreen.WorkingArea`. That is simpler than rewriting each formula or adding a separate centring pass.

Edge cases matter here. If a control is larger than the working area, the offset goes negative again and will probably still be dropped by the same downstream check. Using the working area keeps the control clear of the taskbar. Only the primary screen is considered, even on multi-monitor setups. Other callers of `SetCx_Cy` will probably pick up the new values too, so I need to check them. A test should lay out a control with empty text and assert that it is centred on the working area at its own size, with the width reduced by one as before.